Several layout routines build their edge rotations by default-constructing a Matrix and then calling Rotate(90). The identity starting point they need is only implied. Every such site should start from the identity transform explicitly, so the left-edge and right-edge layouts are plainly the top-case result turned by 90 or 270 degrees.

In this file, two helpers produce the left-edge and right-edge layouts. Each sets EdgeX to null and EdgeY to tempEdge, creates rotationMatrix with new Matrix(), and calls Rotate(90). The right-edge helper also negates both axes, for a net turn of 270 degrees. The outcome depends on the parameterless construction yielding identity. That is probably true for System.Windows.Media.Matrix, which some sibling files name in full, but a reader has to know that detail to trust the code. Writing Matrix.Identity states the intent directly and leaves behaviour unchanged.

I could instead write out the rotation coefficients with the six-argument constructor. I prefer to keep the Rotate(90) call, because the comments describe the layouts in terms of that rotation. The same pattern appears in many arrangement and perimeter files, so I change all of them together. A test should check that the left-edge output equals the top-case output turned 90 degrees, and that the right-edge output equals it turned 270 degrees.